The Outlook add-in's ribbon handlers use local names that hide what they hold. The Act! client object is called `a`. The object sent to Act! is called `result`, as if it were a reply. The send-to-Act! dialog is called `addMergeForm`, although it has nothing to do with merging. Anyone reading or debugging the go-to-contact and send-email paths has to work out from context what each variable is. I want these locals renamed so each name says what the object is, with no change at all to behaviour.

There are three handlers that send a GoToContact command to Act!. Two of them take the first item of the explorer `Selection`. The third takes a `mailitem` and gets its SMTP address through `GetSmtpAddress`. All three follow the same shape. Each creates an `ActClient` named `a`. When contact IDs are found, each builds an `ActDataObject` named `result`, copies every contact ID into a list of strings, sets the command to `Shared.Server.CommandType.GoToContact`, sets the IDs as a JSON array, and calls `a.SendCommandToAct(result)`. A separate handler opens a `SendToActForm` in a using block under the name `addMergeForm`. It sets the form's config, selected records, the importing-mail flag, `_act` and the Outlook application, then adds five history-type strings and shows the dialog.

The names are the whole problem. `a` tells a reader nothing. `result` is worse, because it suggests a value returned from Act!, while the object is really the outgoing command payload. Anyone tracing a failed request could wrongly assume the code reads a response. `addMergeForm` points at a merge feature, but the form is `SendToActForm` and it is filled with history types for sending mail. That name looks left over from some other dialog. It misleads in the same way.

I'm renaming `a` to `client`, `result` to `request` and `addMergeForm` to `sendForm`. I'm applying the same names in all three GoToContact handlers so the near-identical blocks read the same way. I thought about going further and pulling the repeated "build GoToContact request and send" block into a shared helper, since it appears three times almost word for word. I'm leaving that alone for now. The handlers differ in logging and in how they get the address, and a helper would change structure and exception flow. That belongs in its own change, where it can be reviewed as such. I also thought about naming the form variable after its type in full. `sendForm` is short and clear enough inside a using block of about a dozen lines.

Each variable is local to its handler, so the renames cannot collide with anything outside. I still need to check that no other local in those methods is already called `client`, `request` or `sendForm`, and that no lambda or nested scope captures the old names. The members on `SendToActForm`, such as `config`, `SelectedRecords`, `IsImportingMail`, `_act`, `OutlookApp` and `historyTypeComboBox`, keep their names. Only the local reference to the form changes. The `ids` list, the `items` list that is declared but not used in these lines, and the log messages all stay as they are. The commands and payloads sent to Act! come out exactly the same.

Nothing else should need to change, because these names live only inside the method bodies. A text search for the old names in this file after the edit should find none in these handlers. If any comment refers to `result` or `addMergeForm` by name, it should be updated to match.

Behaviour does not change, so tests should confirm that it stays the same. A test that captures what reaches `SendCommandToAct` should still see the GoToContact command with the same JSON array of ID strings, in the same order as the contact IDs. The dialog path should still fill the history-type combo box with the same five entries in the same order before `ShowDialog` is called. Beyond that, a clean compile is the main check.